The network message client fails in several ways. Disconnecting a UDP client leaves its port bound in the process, so nothing can bind it again until restart. A UDP client queues outgoing messages through SetMessage but never sends them. Asking for a message in the other form than it arrived in (bytes for text, or text for bytes) fails, and later messages stop arriving. The list of UDP senders is returned live while the receive thread adds to it. I want disconnect to release the socket, queued UDP messages to reach the target, both read calls to work for any message, and the sender list to be safe to read.

Disconnect sets m_bStopThread, waits for m_bThreadRunning to go false, then switches on m_eConnectionMode to close the matching client. The UDP port staying bound tells me that switch never reaches the UDP close. The likely cause is that the worker thread changes m_eConnectionMode as it shuts down, so by the time the switch runs it matches no case. I still need to confirm that in the thread's exit path. I could stop the thread from touching the mode, but other code may depend on that reset. The smaller fix is to read the mode into a local before signalling the thread, then switch on the local.

In the UDP thread loop, the receive side works, but nothing ever takes entries off m_sSendList. After the idle sleep I will try m_hMutex with a 20 ms wait. If I get it, I drain the list: each entry is wrapped in m_cMsgStart and m_cMsgEnd, UTF-8 encoded and sent to m_UDPTargetAdress. A send failure is logged and the entry is still removed, so one bad send cannot block the queue. If the mutex is busy, the loop tries again on its next pass. The receive path adds to m_ipUDPSenderList from the thread, while GetUDPSenders hands the same list to callers. So both add sites will lock the list, and GetUDPSenders will return a copy taken under the same lock.

The two read methods assume the message type. The byte variant casts m_sMessageList[0] to Message_0x, so a plain text message throws before RemoveAt. That probably leaves the bad entry at the head, and every later read fails on it. The text variant returns m_sText even for a Message_0x. I will check the type in both: decode m_sBytes as UTF-8 for text, and encode m_sText for bytes. This way any message reads either way.

Tests should pin down each fix. After a UDP disconnect, the same port must bind again. After a TCP disconnect, the server side must read zero bytes. A message queued on a UDP client must arrive at the target as "\u0002HR|S|V?\u0003". A TCP text message read as bytes must come through, and the next message must still arrive. The comment in the live-feed test that blames a leftover bound UDP port will no longer be accurate and needs rewording.